Every tasks adapter created in the Android client stays in memory for as long as the task view model lives, because the view model's list-changed event keeps a reference to it. Screens that recreate the adapter therefore pile up dead adapters, and each one is still told to refresh on every list change. Old adapters should be freed and stop reacting once they are gone.

In the constructor, OBVANEXTasksAdapter subscribes to vmTask.ItemListChanged with a lambda that calls NotifyDataSetChanged. That lambda captures `this`, and nothing ever unsubscribes, so the view model roots every adapter. The existing comment already says so. An explicit unsubscribe would need a reliable teardown point such as Dispose or a fragment callback, and callers would have to remember to use it. Instead I subscribe through a small private nested handler that holds the adapter in a WeakReference. When the event fires, it refreshes the adapter if it is still alive. Otherwise it removes itself from vmTask.ItemListChanged.

The handler object stays registered until the event fires again after its adapter is collected. That is a small, bounded leak, not a leak of the whole adapter. Inside the nested class I refer to vmTask with no instance, so I still need to check that it is reachable from there, probably a static member. If it is not, I pass the view model into the handler. A test should create an adapter, drop it, force a GC, raise ItemListChanged, and check that the adapter was collected and the handler is gone.